In FoodManager.GetFoodItemPastTime, the local variable holding the last time a food was given is called lastVisitTime, which misdescribes it and makes the elapsed-time calculation harder to follow. It should be renamed to match what it holds, with behaviour left unchanged.

GetFoodItemPastTime reads the current ticks from System.DateTime.Now.Ticks. It fetches the stored value from SaveDataManager.FoodData.GetLastFoodItemTime for the given foodID, subtracts, and divides by 10000000 to get whole seconds. The stored value is the time the food was last given, yet the local is named lastVisitTime, which suggests some visit timestamp. I'm renaming it to lastFoodItemTime so it matches the getter it comes from. Only the two uses change; the arithmetic and the return stay as they are.

This belongs with a wider naming cleanup across the managers: misspellings like curerntState and currentLie, and unclear names like dirFriendShip and mM_I. Since this is purely a rename of a local, callers and saved data are unaffected. Existing behaviour, including the integer division before the float conversion, stays as it is. Any existing test on the elapsed-seconds result should pass unchanged.